The hive-spawning incident is hard to read because its locals have meaningless names. `num` holds the storyteller's threat scale, and `thing2` holds the hive def used by the placement validator. Anyone checking how many tunnels spawn, or how the footprint is tested, has to trace back to see what each one is. The names should say what the values are, and behaviour must stay exactly the same.

In this incident, `num` is read from `Find.Storyteller.difficulty.threatScale`. It feeds the tunnel count passed to `InfestationUtility.SpawnTunnels`: `Mathf.Min((int)(num * GenDate.DaysPassed / HivePointsHalf), 8)`. `thing2` is `ThingDefOf.Hive`. It is captured by the validator delegate to rotate its size and build the occupied `CellRect`. I'm renaming them to `threatScale` and `hiveDef`. That matches the comment above the spawn call, which already talks about "threatScale", and it fits the renames of vague locals such as `num`, `flag` and `pawnsLike` elsewhere in the mod. I'll leave the arithmetic, casts and the cap of 8 untouched, so the comment's worked example (2 at 100 days, 0 on day 0) stays true.

Both are method locals and the delegate is a closure, so the rename can't reach anything outside the method. The one risk is a closure capturing a different variable if the new name already exists in scope. I'll confirm nothing else in the method is called `threatScale` or `hiveDef`. No test needs to change. If one exists, it should pin the tunnel count for a given threat scale and day count, and the set of cells the validator accepts, both unchanged.